The device editor's UI tests cover little beyond creating devices. Removing a database, editing, duplicating, deleting and moving devices, and saving a device's parameter values are not tested at all. Several of these flows have bugs of their own. Parameter lookups report an empty value instead of "0" when a device has no value for a parameter. Opening an existing database from another folder reads the wrong dialog property. We want tests for these flows and fixes for the bugs they turn up.

The test helper class already builds databases under Folder, opens the device edit window and adds databases, tables and devices. It has no way to open the parameters list and add parameters there. It also cannot make a database somewhere else for the open-existing flow. I'm adding AddParameters, an extension on Window. It presses the button by its tip, waits for GUI.ParametersList, and for each name adds a parameter through CreateEditParameter and submits it. Then it closes the list and settles. MakeElsewhere temporarily points ApplicationSettingsManager at another folder and builds the database through the normal UI, not raw SQL, so the schema matches what the app writes. Afterwards it restores the home folder and calls SqliteConnection.ClearAllPools so no pooled handle keeps the file locked. It returns the path of the new xml file.

The parameter tests expose a bug in the FindValue methods. They start with a new Parameter, so the null check never fails and an empty value comes back instead of "0". Those need to start as null. The open-file flow reads FileName where it should use SelectedPath, and that needs fixing too. Because parameter windows open slowly, I'm also raising the WaitFor iteration limit from 400 to 2000. The tests should check the "0" default, the device rows, and the counts in the database file.